The page tests for additional content (headers, activity content, route activities) are flaky and repetitive. Each test file carries its own copy of a "Settle" helper that polls the render count with sleeps. Each also repeats the four-step delete-through-the-popup sequence and hard-codes a ten-second timeout in every wait. When a change or click lands while the page is still re-rendering, it is sometimes lost, so tests fail at random. I want these tests to wait reliably for the page to finish loading before they interact with it, using the shared test helpers, so they pass every time and stay short.

Today this test class defines a private static `Settle` that loops on `page.RenderCount` with a 300 ms sleep until two readings match. The tests call it after `WaitForElement`. The same helper is copied into the achievements and anchors tests. `DeleteThroughThePopup` is synchronous. It finds the DeletePermanently button, settles, clicks it, types the name into the overlay's `input.lineInput`, blurs it, clicks Remove, and then waits for the URI to end in "/content". Every `WaitForAssertion` and `WaitForElement` passes `TimeSpan.FromSeconds(10)` inline.

The root problem is that a stable render count does not prove the page is done. An async load can still be pending between two 300 ms samples, and then a later re-render swaps out the element the test just changed. Other files work around this by retrying the change inside `WaitForAssertion`, which hides the race rather than fixing it. The shared `PageTest` base now offers a `WaitUntilLoaded()` that waits for loading to actually finish. It also offers a shared `Wait` timeout and an async `Delete(page, buttonText, name)` for the confirm-popup flow. I should use those and drop the local helpers. Locations tests already used a class-level `Wait`, so moving it to the base keeps that name working everywhere.

In this file I replace each `Settle(edit)` with `WaitUntilLoaded()`. I keep the `WaitForElement` before it, because the element still has to exist before we touch it. `DeleteThroughThePopup` becomes `async Task` and delegates to `await Delete(page, L.DeletePermanently, name)`. It keeps its own `Eventually` check on the "/content" URI, since the post-delete destination differs per area. Both call sites, for header and activity content, then need `await`. Their enclosing tests are already `async Task` because they await server lookups. Every literal ten-second timeout becomes `Wait`.

One subtle spot is the list test. It waits for three `a.addCard` elements, then grabs `FindAll("select")[2]` and immediately changes it to "Header". Three cards being present doesn't guarantee the filter picker is stable. So I call `WaitUntilLoaded()` after capturing `filter` and before `filter.Change`. I should check that the captured element reference is still valid at that point. If a re-render replaces it, re-querying after the wait would be safer. Route activity editing likewise waits for `button.ti-plus` and then needs the load finished before clicking it. Otherwise the new row's number inputs may be indexed against a stale tree.

I'm choosing the shared wait over a longer sleep or more retry loops. Retries can double-apply a click, and sleeps only shrink the window. An explicit "loaded" signal removes the race and also removes the duplicated `Settle` bodies across files. The achievements, anchors and locations tests get the same treatment in parallel, and their retry-wrapped `WaitForAssertion` blocks collapse into plain sequential steps.

The tests should still pin down the same behaviour. Filtering by type leaves a single matching card. The header and activity edits save with the typed values and linked type. The views show saved text and the not-found error. Deleting through the popup navigates back to "/content" and removes the record from the server. The difference should be that none of them depend on timing luck.